Choosing a project as the default doesn't reliably stick. If another template was already marked as default, the old one keeps winning because the reader takes the first "Yes" in file order. Adding a new project template also does nothing, and when it is written it lacks the project's name and default flag. Switching the default should be dependable, and new projects should be saved complete and be selectable.

Right now setActiveDefaultProject loads the templates file and writes "Yes" into isDefault for every template whose name matches. It never touches the others, so earlier defaults stay "Yes" and the reader still picks the first one. The fix is to blank isDefault on every template before the matching pass. That way exactly the chosen project, or projects with the same name, carry "Yes". I could instead find the template the reader currently picks and clear only that one, but clearing all of them is simpler and also repairs files that already hold several "Yes" values. One catch: taking the first isDefault descendant and setting its Value throws if some template has no isDefault element. Older entries created by addNewProjectTemplate are probably like that, so that path needs a look.

addNewProjectTemplate guards with Directory.Exists on GlobalVars.pathToTemplates. That is a file, so the check is false and nothing is ever added. It should be File.Exists. The new element also writes schemaName, with no isDefault or projectName. It should carry an empty isDefault, projectName and defaultSchema, so the new template matches what the selector and reader expect and the default can later be set on it. A test should check that after setting a default, exactly one template (or the same-named ones) reads "Yes". It should also check that adding a template really writes these fields to the file.